When SKU master data is copied from one warehouse to another, the related child tables (alias, location, pack, replenishment, rule, barcode and UDF settings) are each read as a single page that holds at most 9999 rows. Owners with large catalogues can have more matching rows than that. The extra rows are dropped without any warning, so the target warehouse ends up with incomplete SKU configuration. Every matching child row for the SKUs being copied should be carried over, whatever the count. The copy comments should also describe the real behaviour instead of a cap.

The method inserts each SKU into the target warehouse, setting WH_ID to towh.WH_GID, and then copies the SKU's child tables. For each child table it builds a SearchParameters (sp1 through sp7, with sp7 barcode coming before sp6 UDF). Each one filters OWNER_ID and SKU_ID with QueryMethod.In against the owners and skus collections and calls GetByPage with an empty second argument. The result is then narrowed in memory to the exact (OWNER_ID, SKU_ID) pairs before insertion. Every one of these sets PageInfo.PageSize to 9999, and nothing requests a second page. The comment above sp1 even says that rows beyond the first 9999 are not copied for this page.

The root cause is the hard page size. The In filters are a cross product of owners and SKUs, so the query can return more rows than the pairs actually need. That pushes the raw result over 9999 even sooner than the real number of child rows would. The later pairs filter then runs over an already truncated set. The missing rows are lost before that step runs, so it cannot bring them back.

One option is a loop that pages through each child table until a short page comes back. That is more code in seven places in this file. The same pattern also repeats in several sibling service files: pack and lot template details, owner account settings, and service import and data insulate children. All of them need the same fix. The simpler and consistent choice is to request a page large enough that it never truncates, which is int.MaxValue. The outer loop that drives these copies already pages the parent SKUs, so each child query is bounded by the owners and SKUs of one parent page. One big read per table is therefore reasonable in memory terms. I'll apply the same value in the other files so every copy path behaves the same, and I'll rewrite each "capped at 9999" comment to say there is no practical row limit.

What I still need to check is how GetByPage turns PageSize into SQL. If it computes an offset like (PageIndex - 1) * PageSize, or an end row like PageIndex * PageSize, int.MaxValue could overflow when the page index is above 1. On the first page it is probably fine, but I want to confirm that the default page index here is the first page. I also want to confirm the arithmetic doesn't overflow, for example by adding one to produce a ROWNUM bound. If it does, I'd pick a large constant that is safe in that arithmetic rather than int.MaxValue. The database-side translation of a very large TOP or FETCH value also deserves a quick look.

Other edge cases: very large In lists for owners or skus are not affected by this change. If owners or skus are empty, the behaviour stays the same as before. Memory use grows with the real row count, which is the intended trade-off. Whether the inserts into the target run inside a transaction with the SKU insert does not change either.

A test should seed the source warehouse with more than 9999 child rows for one copied owner and SKU set, using at least one table such as barcodes. It should run the copy and assert that the target holds exactly the same number of rows for those pairs, with WH_ID set to the target warehouse. A second case should include owner and SKU combinations that match the In filters but are not real pairs. That checks they are still excluded after the larger read.